The total page count computed when printing or previewing the grid can come out one page short, because it is worked out from an off-by-one row count. The printed or previewed output should report the correct number of pages for the visible rows.

On the first page, Form1.PrintPageCount is set to Math.Ceiling(totalRows / filterCount). filterCount starts at 1, so by that point it is one more than the number of rows actually drawn, as the comment admits. That overstates the rows per page. Often rounding up hides it: 100 visible rows with 39 drawn gives 100 / 40, which still rounds up to 3. But with 120 rows and 39 per page, 120 / 40 gives exactly 3 when four pages are needed.

I could subtract one at the division, but starting the counter at 0 makes filterCount mean "rows drawn so far", which is what the formula needs. I'll update the comment to match. Any other use of filterCount in the print routine probably relied on the old +1 offset and still needs a look. Starting at 0 also raises a divide-by-zero risk if no row fits or no row is visible on page one, so I'll check that path. A test should pin down a row total that is an exact multiple plus one of the rows per page, an exact multiple, and a single page.